Printing the Oegizin Notariatsverein attendee list for a course date whose bookings are all waiting-list entries fails. It should still print, with an empty attendee list and the header showing the course dates, time and speakers, like any other date.

The report's loader currently takes `query.FirstOrDefault()` over the filtered bookings and reads the timeline entry from `firstquery.RefIDtblKursTimeline`. When every booking for the date is on the waiting list, the query is empty, `firstquery` is null and the header code throws. That happens before the dates, the time or the Referenten label get set. Guarding with a null check would only leave the header blank, so instead I load the `tblKursTimeline` directly by `AutoIDKursDates == id` through an `XPQuery` on the default session. Then `startdatum`, `enddatum` and `xrUhrzeit` all read from `kt`. Nothing about them depends on the bookings anymore.

The attendee filter stays as it is. In the test I add a date on day 9 of the course whose only booking has `WarteListe` set. The test asserts that the `DataSource` is empty and that `xrDatum` still shows the whole course span, "07.01.2030 - 16.01.2030", which comes from `GuidKursID` and not from this single date.